A shadow deny list built from an existing collection of SIDs shows an empty DisplayValues list. Names only appear after Values changes later, so the list looks empty when first opened. The readable names should show as soon as the list is created. Also, one failed update should not stop later changes from being reflected.

Right now the ShadowDenyList constructor that takes a TransactionalCollection<string> stores it as Values and wires up the two handlers. Values.InternalCollectionChanged goes to Values_CollectionChanged, and _displayValues.CollectionChanged goes to _displayValues_CollectionChanged. Nothing converts the SIDs already in the collection, so DisplayValues stays empty until something is added or removed. My fix is to walk Values right after the handlers are attached. I convert each SID with ConvUtils.ConvertSidString2Name and add the name unless it is already there. Any SID that fails to convert is traced and skipped, so one bad entry does not abort the rest. I update the constructor's doc comment to match.

Adding to _displayValues while the handler is attached fires _displayValues_CollectionChanged. I still need to check that this does not write a SID back into Values that is already there. The handler ending near line 165 probably turns enableValuesChangedHandler off while it works. Its catch block never turns it back on, so after one exception Values changes stop reaching DisplayValues. I set the flag back to true in that catch. A test should build a list with known SIDs and expect the names at once. It should also check that an unresolvable SID is skipped and that updates keep working after a failure.